When a snapshot is saved as a JPEG, the file stream is closed only if compression finishes without error. If `bm.Compress` throws, the `FileStream` stays open, which holds the file handle and can leave a locked or partial file behind. Both places that save the last snapshot should always release the file, whatever happens.

Both snapshot-saving paths take the bitmap from `_RecordingManager.GetLastSnapshot()`. Inside a try block they open a `FileStream` at `path` with `FileMode.Create`, compress to JPEG at quality 85, and then call `stream.Close()` explicitly. If `Compress` throws, execution jumps to the handler and `Close` never runs. The handle then stays open until the finalizer gets to it, which may block a retry on the same path or a later share or copy of that file. I'll wrap the stream in a `using` block so it is disposed on both the success path and the exception path. I prefer that to a hand-written try/finally because it is shorter and the intent is the same.

The success log still runs after the block, so by the time it logs, the file has been flushed and closed. The two code paths are identical, so both get the same change. A test should force `Compress` to fail and then check that the file at `path` can be reopened or deleted right away.